When a finalized (Kesin) document is cancelled, the critical-approval request does not carry the document's amount. Approval rules that depend on the amount, such as thresholds or limits, therefore cannot judge the cancellation correctly. The request should include the document's total so those rules can work.

In MuhasebeServisi's cancellation path, a document whose prior state is Kesin, with a cleaned reason of at least 3 characters, triggers KritikOnayServisi.GerekirseTalepEt with the key "belge.iptal". The request gets a description text and a parameter dictionary holding id and neden. The amount, onDurum.GenelKurus, appears only inside the formatted text through Para.Yaz. Any amount-based decision in the approval service has no structured number to use, and parsing the text back is not reliable.

I plan to pass onDurum.GenelKurus as a named tutar argument. This keeps the value in kuruş and leaves the existing positional arguments alone. I could add it to the string dictionary, but that loses the numeric type. GerekirseTalepEt probably needs an optional tutar parameter, and I still need to check its signature and how thresholds read it. A test should show that cancelling a Kesin document forwards its GenelKurus as the request amount.